Code that places or checks camera accessories has no single shared way to say which accessory relation type from the site designer settings fills which camera family parameter: AXIS Mounting, AXIS Housing Accessories, AXIS Mounting Accessories and AXIS Accessories. Helper code should be able to use that mapping directly instead of each caller restating it.

HelperFunctions already contains name-based filters such as the one that keeps ids whose family name starts with a prefix. The relation type names themselves live in AllaZa.Classes.SiteDesignerSettings.AccessoryRelationTypes, and nothing on the helper side ties them to the AXIS parameters. The pairing, as AccessoryInfo makes it, is PrimaryMount to AXIS Mounting, EnvironmentEnclosure to AXIS Housing Accessories, DeviceMount to AXIS Mounting Accessories, and Accessory to AXIS Accessories. I'm adding public consts on the helper class that alias those four members, under one comment naming the parameter each fills.

I'm aliasing rather than copying the string literals so the values can't drift from the settings class. That only compiles if the AccessoryRelationTypes members are consts, which I still need to confirm. The other file that gains a using for CalviRix.Class probably starts consuming these constants, and any call sites that repeat the pairing should switch to them. A test should check that each helper constant equals its AccessoryRelationTypes counterpart and that the four values are distinct.